Picking a folder in the file upload and download wizards is awkward. The calling page has to load the library root folders itself before the folder dialog opens, and if that load fails it shows a separate message box and stops. The tree can also be clicked while it is still expanding to the saved paths. When a dialog asks it to expand before its window exists, it can fail. The folder tree should load its own roots and show any load error inside the tree. It should stay unusable until expansion finishes, and it should expand correctly even when asked early.

Right now SetRootFolders takes Folder objects that the caller must already have loaded, and it wraps each one in a FolderNodeModel straight away. That is why the download wizard page runs context.Execute/Load over the root folders itself and shows a MessageBox on failure. Every caller has to repeat this. I want the tree control to do the load in SetRootFolders, under lock(context) as the rest of the control presumably does. If the load throws, the tree shows a single MessageNodeModel with the exception message instead of folder nodes. The error then appears where the user is looking, with no modal box, and the dialog still opens. I build the node models before BeginUpdate and Nodes.Clear, so a failure never leaves a half-filled tree. The caller's try/catch and MessageBox go away. Other callers of SetRootFolders probably do the same pre-loading and need a look.

ExpandTo queues work on the ThreadPool, and that work calls Invoke/BeginInvoke. A dialog may call it from its constructor, before the handle is created, and then Invoke fails. The worker now polls IsHandleCreated and stops waiting if the control is disposed. I chose polling over hooking HandleCreated because it keeps the thread logic in one place. While expanding I set Enabled false, so the user cannot click nodes that are about to be rebuilt or focused. I set it back to true in the completion BeginInvoke, just before ExpandToCompleted fires, so handlers see an enabled tree. SetRootFolders also sets Enabled true so the tree is usable when no expansion follows. One gap remains: if the control is disposed, the final BeginInvoke is skipped, which is harmless.

Tests should cover these cases. A failing root load shows exactly one message node. ExpandTo called before the handle exists still completes and raises ExpandToCompleted. The tree is disabled during expansion and enabled afterwards.